The till tests keep their own list of the tables whose last primary keys sit in PKHOLDER (SESS, WORKDAY, ZREP, CASHIO), and the central database tests keep an identical list of their own. The two lists can drift apart without anyone noticing, and then the till's seeded and read-back keys would no longer line up with the ids the central tests create. Both test classes should work from one shared list of these tables.

TillTests has a private PkNames array holding "SESS", "WORKDAY", "ZREP" and "CASHIO". The seeding routine uses it to insert a PKHOLDER row with LASTPK 1 for each name. LastPks uses it to read LASTPK back in the same order. CentralTests holds the same four names in a private IdTables array. Its summary says each table's highest id is top + 10 * its place, so the position of each name matters. The array returned by LastPks is probably compared against ids derived from that place. The two lists only agree because someone typed them the same way twice. The risk is not just a missing name: a reordered entry would silently misalign the comparison.

The smallest fix is to make CentralTests.IdTables Friend instead of Private and delete PkNames, with TillTests reading the central array in both the insert loop and LastPks. Copying the array into a shared constant somewhere new would also work. But the central tests already own the meaning of "place", so they are the natural single source. The value and order do not change, so the seeded rows and the read-back order stay as they are. Any other use of PkNames in TillTests still needs a look so nothing is left pointing at the deleted field. The existing till tests cover this well enough: if they still pass, LastPks is returning one value per IdTables entry in that order.